When the OAuth web browser finishes loading a page whose document is missing or is not an HTML document, the LoadCompleted handler in the contact-import window throws. It should skip the approval-URL check quietly instead, so the import flow does not crash.

Right now oAuthWebBrowser_LoadCompleted uses a hard cast to HTMLDocument for the overflow tweak. That cast throws before its own null guard can help if the Document is something other than an HTMLDocument. The handler then casts the Document again to read url.StartsWith for the approval page, and that second cast has no null guard at all. So a null Document gets past the first block but fails on the url check with a null reference. A non-HTML Document throws an invalid cast at the very first line.

I'll switch to a single `as HTMLDocument` conversion and reuse that local. I'll add `htmlDocument != null &&` in front of the approval-URL test, so the approval branch only runs when there is a real HTML document. A sibling import window has the same handler and gets the same fix, using a null-conditional on getElementById. A test should raise LoadCompleted with a null Document and check that no exception escapes and the approval branch is skipped.